The asynchronous completion handlers in the BComApi service client test and raise backing fields with meaningless one- or two-letter names such as ak, al, am, ay. Nobody reading a handler like OncomSessionReleaseOperationCompleted can tell which event it raises without hunting through the class, and the comments only say "the field tested here". Each handler should refer to its completion event by the event's own descriptive name, such as comSessionReleaseCompleted. When a call finishes, subscribers must still receive exactly the same results, error, cancelled flag and user state as they do today.

Every On…OperationCompleted method in this client follows the same pattern. It checks whether a delegate field is non-null, casts the callback argument to InvokeCompletedEventArgs, and invokes that field with a freshly built typed args object. Results, Error, Cancelled and UserState are copied through unchanged. The trouble is the field names: ak for the connection check, al for creating a voice communication, and so on down to ay for communicationConnect. Matching a letter to its operation depends on the order of the handlers, and a single slip means a completion fires the wrong event. The comments have already given up and call it "the field tested here".

The fix I want is to make each handler test and invoke the completion event by its proper name: comConnectionIsMyConnectionCompleted, comSessionCreateVoiceCommunicationCompleted, comSessionGetAttachedDataCompleted, and the same for the rest. These match the typed args class each handler already builds, so the pairing can be checked by eye. Inside the declaring class, a field-like event can be compared with null and invoked directly, so the named event can replace the letter in both the check and the call. I still need to look at the event declarations in this class and make sure each one carries the matching name. If a letter-named declaration or any other use of the old names remains, the build breaks. That is the useful failure, because it catches any I miss.

Another option is to add a small shared helper that takes the delegate and the args and does the null check and the call once. I don't want that. It would change all of these methods at once, hide the one-to-one pairing I'm trying to make visible, and mix a structural change into what should be a pure rename. For the same reason I'm not changing the check-then-invoke shape. The comment on the first handler notes that the field is read twice, and that an unsubscribe from another thread between the two reads can make the call fail. Fixing that is a separate behavioural change and should be reviewed on its own. I'm keeping this one to names only, so the behaviour is identical before and after.

The edge cases stay as they are. When nothing is subscribed, the handler still does nothing, and the result or fault is still discarded. The typed args still throw on Result access after an error or cancellation, because the same four values reach their constructors. Someone who subscribes after InvokeAsync but before completion still gets called, since the null test still happens only at completion. The comments describing these behaviours stay valid. I'll only reword any that name a letter, so they don't point at something that no longer exists.

The same pattern runs across the other partial files of this client: the bcomDevice, bcomUser, getVersion, invalidNumber and passthroughNumber handlers. They need the same treatment so the naming is consistent everywhere. A few comments there still say "m", "cc" or "cd" and should be updated together with the code.

For tests, the compile itself is most of the check. Beyond that, I'd attach a handler to, for example, comSessionReleaseCompleted, and complete the operation through its callback with a known InvokeCompletedEventArgs. The test should confirm that this handler, and no other, fires once, and that Error, Cancelled and UserState arrive unchanged. A second case with no subscriber should confirm that the callback returns without throwing.